In AssetBundleDownload, the OnGUI code uses placeholder names for the on-screen label text and its style, so it is unclear what they hold. Give them names that describe their role, with no change to the label's text, font size or position.

The class keeps a private string field that OnGUI draws as a label at Rect(20,20,500,600). OnGUI builds a fresh GUIStyle with fontSize 15 each frame for it. Both names are generic. "variableName" reads as though it stores the name of a variable, and "myStyle" says nothing. The field holds the text shown on screen, so labelText and labelStyle describe it better. This is a pure rename. The Rect, the font size and the way the style is built stay as they are. I am not moving the style into a cached field, because that would change behaviour in a cleanup pass.

The field is private, so every reference is inside this class. Its assignments are probably in the download and status code further down, and I still need to check that each one is renamed and that the file compiles. There is no behaviour to test beyond the label showing the same text. The quiz manager gets the same cleanup, with myText becoming corsiText.